Whenever a WebDetailsDataContract is printed, for example in logs or in debugger output, its ToString writes the web password in plain text. It should still show whether a password is set, but never the password itself, so that printed objects don't leak credentials.

Right now ToString on WebDetailsDataContract puts together IndividualUrl, WebLogin and WebPassword. For each field it prints the value when the matching HasValue flag is true and "<not set>" when it isn't. WebPassword goes through Convert.ToString like the other fields, so the actual secret ends up in any string made from the object. The doc comment even says it includes WebPassword. That is the problem: any log line or trace that formats this object carries the password.

I'll keep the shape of the output and the _WebPasswordHasValue check. When the flag is true, I'll print a fixed "********" in place of the value. Leaving the field out entirely would hide whether it was set at all, which is still useful for debugging. A fixed mask also avoids giving away the length. The doc comment needs to change to say the password is masked. Other generated contracts may have the same pattern and probably deserve a look. A test should check that a set password never shows up in ToString, that "********" does appear, and that "<not set>" still shows when no password is set.